This file no longer builds against the current data-objects and units libraries. It refers to enum members that do not exist under those names. These include connection modes, element shape types, field data types and unit indexes. It also pulls in namespaces it does not use. Several shape-type cases also attach the wrong geometry and topology fields to an element type. Links, polygons, directed nodes, reference nodes and laterals each need their own length, area or topology fields. The file should compile again and use the current names. Each shape should get the fields its own comments describe.

Today the file is written against a vocabulary the libraries no longer offer. NumericalEngineType tests for ConnectionMode.Cache. The shape switch names GeometricPoint, GeometricArc, GeometricLoop, Polygon, PolyLine and PolyPoint. The field setup asks for FieldDataType.GeometricProperty, LongInteger, DoubleProperty, Guid and DomainElementPointer. The units use MeterIndex, SquareMeterIndex and DegreeIndex. There are also using directives for Bentley.ECObjects.ECInstance, Syrofen.Support.Diagnostics and Syrofen.Support.Numerical, which nothing in the file appears to need. The sibling files move the same way. They now check ConnectionMode.SchemaEdit and switch on DomainElementShapeType.Polyline and Lateral, and the test schema gives a pipe the shape "Polyline". So the current names are probably SchemaEdit, Point, Polyline, Polygon, DirectedNode, ReferenceNode, Lateral, LongBinary, Integer, Real, Text, Referenced, Meters, SquareMeters and AngleDegrees.

The shape switch needs more care than a rename, because matching names by spelling would be wrong. The old Polygon case adds the downstream link field, and the old PolyLine case adds the reference-node fields. If I renamed those labels literally, polygons would get downstream links and polylines would get reference-node fields. Instead I key each case by what its body does, guided by the comments. The body that wires start and stop nodes and HMIGeometryScaledLength is the link, so it becomes Polyline. The body that wires HMIGeometryScaledArea becomes Polygon. The body that adds the downstream link becomes DirectedNode. The body checking referenceNodeIsFixedField and the other reference-node fields becomes ReferenceNode. The body wiring length plus start and stop element IDs becomes Lateral. The first case keeps its point behaviour as Point.

For field data types I pick by storage meaning, not by spelling. The geometry blobs HMIGeometry, HMIGeometryBoundingBox, HMIGeometryReferenceNode and HMIGeometryLateral become LongBinary. The modified counter becomes Integer. Every scaled length, area, distance, angle and the conversion factor becomes Real. The six topology ID fields become Referenced. The spatial reference becomes Text, which I take to be the current way to store that value. The copy routine near the end switches on the same data types. It has to use Real and Referenced too, or it will stop carrying over storage units, numeric ranges and reference element types when a field type is duplicated.

In NumericalEngineType the mode that forces a rebuild becomes SchemaEdit, and the comment changes with it. The rest of the logic stays as it is: the cache is keyed by name and filled from NumericalEngineTypeDataBroker.GetId(name). The sibling file treats schema-edit mode as a special state too, so rebuilding the engine type each time during schema editing fits. I still want to look at every other user of ConnectionMode, in case a former Cache branch somewhere else needs the same decision.

Edge cases follow from these null checks. The link and lateral cases read geometryAlternativeType.FieldType, which the comment says is non-null because geometryField was found through it. The Point case only wires topology when both the start and stop node fields exist. Those guards stay as they are. I also need to check the enum definitions themselves. If ConnectionMode, DomainElementShapeType or UnitIndex has members beyond these, the switch may now quietly skip a shape that used to be handled.

A test should build the TestModel schema and confirm that a Polyline pipe element type ends up with HMIGeometryScaledLength and the start and stop node reference fields. The point element it references should be the first point type created. Similar checks should confirm a Polygon type gets HMIGeometryScaledArea and a DirectedNode type gets HMITopologyDownstreamLinkID. Another check should read back the data type and storage unit of a length field and an angle field, expecting Real with Meters and AngleDegrees. A last test should copy a Real field and a Referenced field, and check that the unit, range and reference type survive the copy.